The vehicle-unlock state in GameManager is called "astronauts" (the field unlockedAstronauts and the method UnlockAstronaut), even though it tracks which cars and bikes may be raced. Rename it to talk about cars, so the code reads correctly for everyone who touches the car menu, store, and tests.

GameManager keeps a bool array, unlockedAstronauts, alongside the bikes array. StartGame refuses to start when the selected vehicle's entry is false, and UnlockAstronaut flips one entry to true. The comment on the field already says "Which vehicles may be raced", so only the name is wrong. It is an unclear leftover that misleads anyone reading the GUI or store code. I'm renaming the field to unlockedCars and the method to UnlockCar. Behaviour stays exactly as it is. I'm not changing indexing, the early return in StartGame, or anything about selectedMotor.

Because the field is public, every reference elsewhere has to move with it. That covers GUIController's UnlockAllCars, the wrap-around and NextCar bounds that use the array's Length, and SetUnLock. It also covers the scene setup that initialises the array to { true, false, false }, and the JobTests and RuleTests assertions. Any serialized data or prefab that stores the old field name probably needs a look too, since a rename can drop its saved value. The existing tests cover the behaviour through the new names and should need no other edits: buying "unlock all" gives all true, and an unpaid or restore path leaves index 1 false.